The project no longer builds. The date/time helper class that FtpFileDownloader relies on now lives in the sTools namespace, and the old onlineDT import no longer resolves. Existing callers also pass download and upload method names that the enums do not define: AlwaysDownload, DownloadAlways, Synchronous and File. The online existence check asks the server for a file size using only the remote path, without the host. Callers need their current names to compile and behave like the "always replace" options, and the online check should find real files.

FtpFileDownloader imports onlineDT, but the onlineDateTime class is now wrapped in Namespace Global.sTools, so that import has to become sTools. Once sTools is imported, the bare Globalization.CultureInfo("el-GR") in the local directory-listing date fallback may not resolve to the framework type any more. That is probably because of a name under sTools, which I still need to check. I'll write it as System.Globalization.CultureInfo so it can't be ambiguous. The fallback logic itself stays the same: it tries the el-GR culture and otherwise sets the value to one year before now.

The callers use names the enums don't define. Renaming the calls at every site would work, but those sites are spread around and possibly outside this project. I'd rather add aliases to the enums. AlwaysDownload, DownloadAlways and Synchronous map to ReplaceLocalFileAlways, and File maps to ReplaceOnlineFileAlways. Because they share values, any Select Case or comparison on the real member still matches. One drawback is that ToString on a shared value may return either name, so nothing should depend on the text. HttpDownloader's result enum gets the same kind of aliases for its callers, but that is a separate file.

In the existence check, the CheckOnlineIfNeeded branch passes remoteFilePath & "/" & remoteFileName to GetFTPFileSize. That value has no host, so the size request probably fails and returns 0, and the function wrongly reports that the file is missing. I'll put Host in front of it. I still need to confirm whether Host already ends with a slash or whether remoteFilePath starts with one, because either would give a doubled or missing separator. A test should check that the project compiles, that each alias equals the intended value, and that the online check returns True for a file that exists on the server.